The save/render test classes share one process, and the program's static state carries over from one test to the next. After one test opens a design from the design tab or switches to 3D, a later test's design scene starts a new plan instead of the one being opened, or shows 3D menus in a 2D view. Each test should start with the program as a fresh process has it, whatever ran before it.

Boot creates a ProgramHarness, rewires QuietReporter on sceneLoaded and boots the program, but it never touches the program's statics. Two of them leak between tests. PCController.isDesignBtnClick stays true once a design has been started from the design tab, and then the next run's design scene starts a new plan instead of opening the requested one. ShareMethods.is3D stays true after a run has gone to 3D, so the next design starts with 3D menus over a 2D view. The failures therefore depend on which tests ran first.

I'll put the reset in one place, a FreshStatics method that sets both flags back to false, and call it at the start of Boot. That way every test starts clean even if the test before it crashed. I also want cleanup after each test, so that other tests that run later aren't affected. xUnit calls Dispose on the test class after each test, so a small abstract base class SaveRenderTest whose Dispose calls FreshStatics covers that. Then I'll derive the save, leave, share, cloud-render, CAD, picture and quotation test classes from it. Whether other statics also leak still needs a look. The tests should show that an opened plan really opens after a design-tab run, and that a run after a 3D visit starts with 2D menus.